Every test class that needs a private data folder carries its own copy of the same setup: point XDG_CONFIG_HOME at a fresh temp folder, then restore it and delete the folder afterwards. The update check test does this in its own way and is not even in the shared "Data folder" collection. So it can run alongside the others and change the variable under them. I want this scratch-folder handling done one way, in one place, for all of these tests.

ConfigurationTests is one of several classes that repeat this setup. It has a `<Collection("Data folder")>` attribute, implements IDisposable, and builds a "ua-config-" scratch path. It saves the old XDG_CONFIG_HOME, sets the new one in its constructor, and in Dispose restores it and deletes the folder. ModuleTests, ReportsTests, TrayTests and WallpaperTests do the same. UpdateTests is the odd one: it swaps the variable inside RunSilentCheck and has no collection, so xUnit may run it in parallel with the others. I'll move all of this into an abstract base class that carries the collection attribute and an overridable Dispose. Each test class then inherits from it, and UpdateTests drops its hand-rolled handling.

One thing to check is the collection attribute: does the base class's `<Collection>` reach the subclasses? I believe xUnit's CollectionAttribute is inheritable, but I still need to confirm that. Also, the base constructor creates GetAppDataPath() and ConfigurationTests previously did not. That should do no harm before SaveConfiguration runs. Order matters in ConfigurationTests' Dispose: it must dispose the Window first, then call MyBase.Dispose, so the form is gone before the folder is deleted. The existing ConfigurationTests tests should pass unchanged, since the saved configuration still lands in the scratch folder.